Two problems show up around card packs. First, opening a pack whose reward list has more entries than there are card places on the open-packs screen can leave the player stuck: after every visible card is turned over, the Continue button never appears. For example, a pack with five cards plus a gold reward does this. Second, the event 10 promo page opens the pack info for the wrong event's pack, so players see a different offer than the promo advertised. Both should behave correctly, and tests should cover them so they do not come back.

The promo case is easy to pin down. In PromoDeal, the PROMO_DEAL_EVENT_10 branch calls PackInfoPanel.Setup with REWARD_PACK_ID.EVENT_MAIN_PACK_16. That looks like a copy from the event 16 branch just below it. The event 10 promo should set up EVENT_MAIN_PACK. The fix is a one-identifier change, and the rest of the branch stays as it is, including ShowPanel with LastPanel as the return target.

To test it, the game definitions need to offer only PROMO_DEAL_EVENT_10 in promoDeals. They also need an EVENT_MAIN_PACK entry in rewards_data, which the stock server answer probably lacks. I can patch the recorded answer by string replacement: swap the promoDeals list and prepend one minimal pack definition with a single tier and one guaranteed IMP reward. After that, clicking PromoDeal#3 should make PackInfoPanel the active panel. The shown title should read RewardPack/EVENT_MAIN_PACK. Matching the title with a trailing newline matters, because it keeps EVENT_MAIN_PACK_16 from also passing.

The pack-opening hang needs more care. The open-packs panel probably decides the pack is finished by counting opened rewards against the full rewards_list. It does not count against the card places it actually filled. If the list holds more entries than there are places, some rewards never get a place and can never be clicked, so the count never reaches the end and Continue_GO stays hidden. Non-card entries like GOLD with no rarity can add to the overflow. The end condition should depend on the cards that were actually laid out. I still need to check exactly how the panel fills its CardReward places and where it makes that decision.

Edge cases come in two kinds. When a pack has fewer rewards than places, the finish condition must still fire once the last real card is opened, not wait for empty places. Rewards that get no place must not block the end. Whether they should still be granted or listed another way needs a look in the panel code, but that is a separate question from the hang.

The regression test should have the server answer event_OpenCardPack with five card rewards of mixed rarity plus a gold entry. It then opens the pack info panel and the pack, clicks CardReward through CardReward#5, and asserts that Continue_GO is active in the hierarchy. That pins the behaviour the player sees, not any internal counter, so it should hold however the end condition ends up being written.